CCColumn is declared twice as a full class in the same namespace, so the publish controls do not compile. It should be one control that keeps its existing tag and properties, with FieldName still settable from page markup and choosing the column that gets displayed.

Right now this file declares a non-partial CCColumn with its own ViewState-backed Text, private fieldName and dataRow fields, and a SetDataRow method that appends the row's value plus a comma to Text. Another file also declares CCColumn, with DefaultProperty("Text"), the same ToolboxData attribute, and its own state such as urlEncoded and isLink. Two full declarations of one name collide. Renaming one of them would break the runat=server tag, so I'll make both declarations partial and merge them into one class.

Once they are partial, anything both parts define becomes a duplicate. The repeated ToolboxData attribute has to go from this part. Text probably already lives in the other part, so this part's copy goes too. FieldName stays as the markup-facing name but now reads and writes the other part's column field, which the display logic probably uses. Once this part's Text is gone, SetDataRow would only append to the merged Text, so I'll drop it. Any remaining callers still need a look. A test should check that the control compiles and that setting FieldName changes the column it renders.